Copying a BoLinTankDataContainer leaves the copy and the source using the same tank resolver dictionary. Disposing either one clears the lookup for both, so the surviving instance loses its resolver. Each copy should keep its own lookup, so that disposing one does not affect the other.

Right now the copy constructor assigns linTankDataContainer.tankResolver directly, so both containers hold the same Hashtable. The dispose path calls tankResolver.Clear() before nulling the field. That empties the one shared instance, and a clone that is still live ends up with an empty resolver. I want the copy constructor to build a new Hashtable from the source's one, and to keep null as null. A shallow copy is enough: the entries are only lookup pairs, and only the dictionary itself gets cleared. The other fix would be to stop calling Clear in dispose and just drop the reference. But the Clear then still empties whatever dictionary was handed in through SetTankResolver, so I keep the Clear and update its comment to say that.

A test should copy a container that has a populated resolver, dispose the original, and check that the copy still resolves tanks. It should also run the reverse order. A null resolver in the source should produce a null one in the copy, without an exception.